This account report form's designer code still builds its typed dataset, its allAccountReport table adapter and its two date pickers from types in the mChapyar namespace. The typed datasets and the shared date picker control now live in shared BELNOREL libraries, so these old references no longer line up with the rest of the application and get in the way of the build. The form should use the shared orderDataSet, its allAccountReport table adapter and the shared date picker control. It should behave exactly as before, so its report keeps working now that the data layer has been consolidated.

Right now the designer file for this form creates `orderDataSet` from `mChapyar.orderDataSet` and `allAccountReportTableAdapter` from `mChapyar.orderDataSetTableAdapters`. It creates `fadpToDate` and `fadpFromDate` as `mChapyar.user_control.ucDatePicker`. The field declarations at the bottom of the file use the same fully qualified names. The rest of the form is already on external types: Telerik controls, `BELNOREL.UserControls.InheritedControls.farsiTextBox`, and the local `mChapyar.user_control.btnHelp`.

The need comes from a wider consolidation across the project. Sibling forms are moving their typed datasets to `BELNOREL.ChapyarBT` and their date pickers to `BELNOREL.UserControls.UCDatePicker`. If the local dataset and date picker types are being retired, this form's designer references will stop resolving. They must point at the shared types the other forms now use.

Here every reference is fully qualified, so I only need to swap the qualifier in both the construction and the field declaration. That means `BELNOREL.ChapyarBT.orderDataSet`, `BELNOREL.ChapyarBT.orderDataSetTableAdapters.allAccountReportTableAdapter` and `BELNOREL.UserControls.UCDatePicker`. I could instead add a `using BELNOREL.ChapyarBT;` and shorten the names, as some sibling files do. Keeping full qualification here avoids clashes if a local `orderDataSet` is still around during the transition. It also keeps the edit inside the lines already written fully qualified. `btnHelp` stays as `mChapyar.user_control.btnHelp`, because the other forms keep it local too.

I need to check a few things elsewhere. The code-behind for this form probably uses `fadpFromDate`/`fadpToDate` members such as the selected date, or date-change events. Those must exist with the same names and semantics on `UCDatePicker`; the casing of the type name alone shows the API may differ. The property assignments on the date pickers in InitializeComponent also need a look, because any property the old control exposed but the new one lacks will fail to compile. The shared `orderDataSet` must still contain the `allAccountReport` table with the same columns the grid binds to. The table adapter's connection string probably now comes from the shared library's settings, so I should check that it still reaches the right database.

A good test opens the form, sets a from and to date, and runs the report. It should confirm that `dgvTransactions` fills through `allAccountReportBindingSource` with the same rows as before, including the cash and settlement filters. It should also check that both date pickers hold their values and that clearing the to-date checkbox still works.